Scanning an NTFS image loses parts of the folder tree. A folder can be missing from its parent's listing when that parent already had other entries, such as the root, whose system files come first. Record numbering drifts once the MFT holds free or unparsed records. Building a path throws when a parent folder was never scanned. Extension and attribute-list records read the wrong bytes when the partition does not start at offset 0. Reads that run past an EDB file's end are refused. We need complete, correct trees and paths so mail stores are found where they are.

The central report is that the root's listing lacks "Mail". When a folder is registered, the code looks up the parent's ID in FolderToSubObjectsMap. If the key is missing, it creates a list holding the folder. If the key already exists, it does nothing. The same block also creates an empty list under the folder's own node number, so any parent that was registered, or that had earlier children, has a key before its subfolders arrive. Those subfolders are then dropped. The fix is to append the folder to the existing list. The test should call GetFolderObjects on the root's FolderID and check that "Mail" is among the SysFolder names, even though the root's system files were added first.

In the MFT scan loop, iParentFolderID is incremented only when ReadFileNode succeeds. It probably stands for the record number, so every free or unparseable record shifts the numbering of all later ones. I will increment it as soon as the offset moves forward 1024 bytes, so every record counts. This also makes the percentage based on TotalMFTEntries more honest. While in that loop, I will treat an iBytesRead of -1 like 0 and stop with the same log message. The buffer callback probably signals failure that way, and the loop should not keep going on a failed read.

Path building starts with objFolder = FolderIDToFolderObjMap[...]. That indexer throws before the loop's ContainsKey guard is ever checked, so a file whose parent was never scanned aborts the whole path. Starting with null lets the while loop do the lookups. An unscanned parent then leaves the name as it is. Whatever comes after the loop has to handle objFolder still being null, and I need to check that.

The three places that reread extension records for attribute lists compute their offset from m_intMFTStartOffset alone. The main scan adds PartitionOffset, and these paths don't, so on any image with a partition offset they read unrelated sectors. Both the eGetBufferEvent call and the offset passed to ReadRecords or ReadAttributes need PartitionOffset added, so any later reads based on that offset stay consistent. Attribute-list parsing has a related bug. For named entries it adds iInitialPos plus twice the name offset to the current Position, which jumps far past the next entry. Each entry carries its own length, so I will set Position to iInitialPos plus wLen, never less than 32. The floor covers a zero or corrupt length, which would otherwise loop on the same spot.

For EDB reads, the guard required offset plus size to fit within SizeOnDisk. That rejects the final partial chunk of a file, even though the body already clamps intSize to ActualSize minus the offset. Checking only that the offset is below SizeOnDisk lets the clamp do its job. Reads that start past the end are still refused.

In the data-run parser, the branch that handles a header byte without a length reads the next byte and continues. When the header does carry a length, the inner loop doesn't seem to be left, and the enclosing loop is probably meant to decode that run. I will break out in that case so the run is read there, instead of skipping ahead through the run bytes. I still want a fragmented file on an offset partition to check the parser and the partition fix together.